The native memory helpers in Module1 have opaque names. `za` allocates and `xt` frees. Anyone reading PlotWindow, the demo Program or the growable point array has to look them up to learn that they are plain allocate and free calls. The doc comments even say "as malloc" and "as free". I want these helpers to carry names that say what they do, and every caller to use those names. Behaviour must stay exactly the same.

Right now Module1.za wraps Marshal.AllocHGlobal and Module1.xt wraps Marshal.FreeHGlobal. Their summaries already compare them to malloc and free. Callers are scattered across several places. PlotWindow uses them for the temporary tips buffer in the point-picking path when Co == 0, for the Module1.sd and Module1.sc pixel arrays, and for freeing the previous arrays when Module1.se > 0. The Program form uses za for its NativeArray, and Module1's own growth routine uses both to reallocate storage. The problem is only readability: nothing in the names says "allocate" or "free". Since the summaries already point at malloc and free, renaming the methods to exactly those words is the most direct fix. Keeping the old names and adding comments at each call site would leave the puzzle in place.

This is a pure rename, so the bodies stay as they are, and so do the byte-count arithmetic and the -1 fallback when count exceeds 1073741823u. I update the Module1 summaries so they no longer say "as malloc" about a method already called malloc. I also fix the NativeArray doc comment that names the allocator. Inside Module1, the unqualified calls in the growth routine resolve to the new static methods. I should still search the project for any remaining `za(` or `xt(` references, because the old names will simply stop compiling. No new test is needed beyond a build and an existing plot run. That run should still allocate and free the sd/sc buffers and the tips buffer the same way as before.